Several loops and blocks in the print server code use local names that say nothing about what they hold. A DataRow from the session table is called `emp`, as if it were an employee record. LUT file paths are called `x`. The truncated 256-entry tables are `values_t` or `values1`, the host dictionary key is `key1`, and a print SCP tag is `pt`. These names make the code harder to read and review.

Rename these locals to names that describe their contents. Behaviour must not change at all: same lookups, same keys, same dictionary contents, and the same file and row handling.

The code is correct, but it reads badly in a few places. In the session-flag loop, each row of `ds.Tables[0]` is bound to `emp`. That name looks like leftover sample code, since the rows hold `SessionUID` and `FileName`, not employees. In the LUT loader, the loop over `Directory.GetFiles(path, "*.lut")` uses `x` for the file path. The first 256 entries of each LUT go into `values_t`. The single-LUT reload handler does the same job with a list named `values1`. In the hosts loop, the composite `IP + "_" + AETitle` string is `key1`, although there is no `key2`. In the cleanup loop over `lsPrintScpTags`, each element is `pt`.

None of these names tells a reader what the value is. The two LUT routines load a table the same way but name the result differently, which makes them look less alike than they are. For the session rows I'll use `row`, and for the file path `lutFile`. The truncated table becomes `levels` in both LUT routines, so the two read the same. The composite host key becomes `hostKey`, and the SCP tag element becomes `tag`.

I'm choosing plain renames and not pulling the duplicated LUT-loading logic into a shared helper. Both routines call `ReadLut`, check `values.Count > 255`, take 256 entries and store them in `dicLut`. They differ in how they handle an existing key, though. The bulk loader only adds when the key is missing. The reload handler overwrites the existing entry. Merging them would mean choosing a policy or adding a parameter, and that is a behavioural decision I don't want to mix into a readability change. The same goes for the add-or-update code on `hostsLutTemp` and `hostsCLutTemp`. It could be shortened with the indexer alone, but I'm keeping it as it is and only renaming the key.

Every renamed variable is local to its method or loop. I need to check that each new name does not clash with another local or parameter in the same scope, since C# rejects shadowing between a local and an enclosing local. The likely risks are `row` in the session method, `levels` in either LUT routine, `hostKey` in the long hosts block, and `tag` in the cleanup method. If a conflict appears, the compiler will report it and I'll choose another name. Member names and the column strings "SessionUID" and "FileName" stay the same, as do the `Take(256)` count and `ToArray()` calls, so the data behaves identically. Each rename has to be applied to every use in its scope, or the build breaks.

No other file should need to change, because nothing outside these methods can see these locals. I still need a repo-wide search to make sure no reflection or string-based lookup uses these identifiers. That would be unusual for locals, but it is cheap to rule out.

Testing should confirm nothing changed. A LUT folder containing a file with more than 255 values and one with fewer should produce the same `dicLut` entries as before. Reloading a named LUT should still replace an existing entry. Two hosts with the same IP and AE title should still leave the last one's `Lut` and `CLut` in the temp dictionaries. A session row with a null `SessionUID` should still be skipped. Clearing `lsPrintScpTags` should still call `RemoveImages` for each entry and leave the list empty.